The media notification can show the wrong state. When it is first created for paused media it still offers a pause button. When it is refreshed later, it keeps the title, subtitle and ongoing flag from the first call. The notification should always reflect the current track and whether it is playing.

At setup, the code builds `_builder` through `InitBuilderSetup` with `mediaIsPlaying`. It then unconditionally calls `UpdateActionButton(true)`, so a notification created while paused gets a pause action instead of play. The fix there is to pass `mediaIsPlaying` through. In the later update path, `_builder` is kept from an earlier call and only its action button is refreshed via `UpdateActionButton(_mediaIsPlaying.Value)`. The content title, content text and ongoing flag therefore stay at whatever the first media and state were. Switching tracks or pausing leaves a stale title and a notification that can't be swiped away.

Rebuilding the builder on every call would also work, but it would lose the style and compact-view setup done once. Setting the fields on the reused builder is smaller. I fall back to "title" and "text" when `media` is null, probably matching what `InitBuilderSetup` uses, which I still need to check. Tests should cover two cases. A paused first call should show a play action. A second call with different media and a paused state should update the title, the text and the ongoing flag.